The station Email validation pattern can become extremely slow when a long address fails to match, such as a long domain label followed by an invalid character, which stalls model validation. It should reject such input promptly while accepting and rejecting exactly the same addresses as today.

The Email property's RegularExpression puts a quantified group inside another quantifier: each dot-separated domain part is written as ([a-zA-Z0-9-]+){2,}. The set of strings that matches is the same as a plain run of two or more allowed characters. But when a match fails, the engine tries every way of splitting that run into pieces of one or more characters. That work grows exponentially with label length. The MaxLength attribute is a separate check and does not stop the pattern from running on a long value, so it is no guard.

I am flattening that part to [a-zA-Z0-9-]{2,}. This keeps the minimum label length of two and the outer optional, repeatable group, so the accepted language stays the same. Tests should check that common valid addresses still pass and that a one-character label after a dot still fails. They should also check that a long near-miss input is rejected quickly.